The bulk asset ID change should only run for users who hold the required right. Today the wizard opens for anyone because the class-level access control never takes effect. Users without the right should get a message and the operation should not proceed.

Right now `BulkAssetIdChange` goes straight into creating `BulkAssetIdChangeWizardForm` and running it. The class implements `IAccessControllable` and imports `PostSharp.Aspects`, so the intent is that the AccessControl aspect gates entry. Since no aspect weaver runs in this build, that entry check never fires and nothing stops the wizard. `BulkDeleteService` has the same gap. Rather than getting weaving working, I'll add a small internal helper, `AccessControlCheck.Allows`. It reads the class's `AccessControlAttribute`, sets `ShowMessage`, and calls its `OnEntry` itself. The method then returns false before the form exists if the flow is told to return. This keeps the permission logic in the attribute, with one call per service method. I also make the class `partial`, probably so its attribute can sit in a separate part.

The helper assumes the attribute is on the class. Without it the cast gives null and setting `ShowMessage` fails, so I need to check that both services carry it. Tests should pin down two cases. A user without the right gets false, a message, and no wizard. A permitted user gets the wizard as before.